The installer's Program.Main has no tests for refusing an unknown argument, or a second setup while one is already running. Each refusal shows a message box, so the tests must run Main on the same thread as the test windows. Separately, the check for running processes fails on /proc entries it cannot read.

The test helper starts one thread that runs the queued windows in order, taking them from the `windows` collection. Only window-showing code can use that thread today. Main shows a message box, and a second UI thread in the test process is probably fragile under WinForms. So I want a small static way to queue any action onto that thread, after the windows already queued. A test can then start a WinForms timer there that closes the box, and call Main through reflection. The `ProgramTests` class does this. It checks for exit code 1 with "--anything", exit code 1618 while the `Global\Brisaria.ManagedBackup.Setup` mutex is held, and the caption "Brisaria Managed Backup".

`Running` scans /proc and reads each pid's cmdline, but it only catches `IOException`. A process owned by another user can probably throw `UnauthorizedAccessException`, which is not an `IOException`, and that breaks the whole query. This is only a probe, so catching every `Exception` and treating the pid as not ours is acceptable.